The weighing form's formula handlers are hard to read and review. The Cube, Money and Weight calls each repeat the same ten box readings with conversions that do nothing, since the Text values are already strings. The rounding of EndNet and Money goes through a throwaway local. The "对外" type check carries the same needless conversion. I want this code trimmed to what it actually does, with identical results: the same inputs reach each formula, the same rounding applies, and the same layout switch happens. Related forms in the project are getting the same tidy-up.

Each recalculation path calls compute.RunEval with a formula name ("Cube", "Money" or "Weight") and ten arguments in a fixed order: gross, tare, net, end net, price, money, quantity 1, quantity 2, deduct weight and impurity. Every argument is read as SomeBox.Text.ToString().Trim(). Text is already a string, so the ToString() call only returns the same reference. The same pattern appears in the Com_Type.SelectedText check that picks between the full layout and the "对外" layout. None of this is wrong. It is noise, and across four near-identical ten-line blocks it makes a real difference in argument order hard to spot.

After the Money and Weight formulas run, the code writes the raw result into FloatTxt_Money or FloatTxt_EndNet. It then reads that text back, converts it with System.Convert.ToDecimal, rounds it with Values.Float.NumDig using the MoneyDigit/MoneyRound or EndNetDigit/EndNetRound settings, stores the result in a local value2, and writes value2.ToString() into the box. The local is used once. Folding the NumDig call straight into the assignment says the same thing in one statement. I am deliberately keeping the first write of the raw value. The rounding reads from the box, and the comment in the Weight path states that the unrounded text stays in place if the conversion throws. That ordering is observable behaviour, so it stays. The Cube path writes its result without rounding, and I leave it alone.

I considered going further and pulling the ten-argument list into a shared helper, since it is repeated verbatim four times. The code suggests it strongly. But that adds a new member and changes the shape of the file, and this pass is meant to stay a pure readability cleanup that can be checked line by line. The ordering comment above the first call already documents that all three formulas share the inputs. A helper can come separately.

Edge cases mostly concern null. ToString() followed by Trim() on a null Text would throw, and Trim() alone throws the same way, so the formula calls behave identically inside their try blocks. For SelectedText the comparison differs slightly. The old form would throw on null, while the new form would treat null as "not 对外" and show the full layout. A WinForms combo box probably never hands back null there, so I expect no practical difference. The catch blocks are untouched, so the raw-then-rounded ordering, and what stays in the box when the conversion fails, are unchanged. The dependency noted in the Weight path also holds: EndNet is computed before Money because Money reads FloatTxt_EndNet.

The same redundancy shows up in sibling parts of the weighing form. These include the card and meter baud-rate parsing, the Values.Txt and Values.Float assignments before saving, and the "对外" check before Save1. They should be cleaned in the same pass so the form reads consistently. Those siblings also carry their own small fixes, like the doubled result = result = false and unused locals, but they do not affect this file.

A test should pin down that each formula receives exactly the same trimmed strings in the same order as before. It should also confirm that Money and EndNet end up with the NumDig-rounded value for a few sample inputs, including ones that need rounding. With a formula result that Convert.ToDecimal rejects, the raw text should remain in the box. Switching Com_Type to and from "对外" should still produce the same labels and visible controls. Since this is form code, a quick manual run on a ticket of each type is probably the practical check.